When a connection-clear event matches an interaction that has no leg on ThisDN, the strategy's later State access assumes the lookup found something, and it fails. Such matches should be skipped so that processing continues for the other matching interactions without a crash.

Right now, inside the loop over matching interactions, the code builds a PayLoadContext with ToClose and ConnectionClear and gets a header from StrategyHelper.getHeader. Only after that does it look up the interaction with Utils.GetTargetInteraction(voiceService.GetInteractions(inter.Id), thisDN). The comment there says the State access that follows assumes the lookup finds one. When the matched interaction has no leg on ThisDN, the lookup probably returns null and the dereference fails. There is a second effect. The comment says the last match decides the header, so a match with no leg would also overwrite header and payLoadContext before failing.

I'll do the lookup first and `continue` when it returns null. Only after that do I build the payload context and header, and then assign the result to `interaction`. I prefer this to a null check placed just before the State access, because a skipped match then leaves header and interaction from the previous match untouched. The edge case still needs a look: if every match lacks a leg, header and interaction keep whatever they held before the loop, and the code after the loop has to cope with that. A test should feed a connection clear in which one matching interaction has no ThisDN leg. It should assert that nothing throws, and that the header and interaction come from the last match that does have a ThisDN leg.